Polylines read from DXF files come out wrong. With smoothing on, vertices that lie on one circle are not fitted into a single arc. A polyline that ends at its last vertex can lose its output elements. A bulge on a vertex does not reliably give its arc. Arc lengths do not reach the length field, so per-element and total lengths are off. Polyline arcs should come out with correct centre, radius, angles and length, clockwise and counter-clockwise alike, and straight runs should stay lines.

In the polyline vertex loop, readVertex returns a flag record. Its bf flag probably marks a bulge, but the loop never passes it on to oneMore. When the last vertex arrives (ef), the branch calls changeElement1 and then writePolyline. changeElement1 leaves its element count in cnt, while addElm reads outCnt, which the branch never sets. The write therefore probably sees a stale or zero count. I will copy cnt into outCnt before writing and clear it with the other counters afterwards. Once bf is set, it is latched into oneMore so the bulge is not lost.

In the smoothing pass over transElement, the neighbour test checks transElement(stock1).fi = 1 before comparing radius and centre distance within indefiner. fi is 1 for lines and 2 for arcs, so this test runs only on lines and neighbouring arc pieces are never merged. It should check for 2. In the output loop, the arc length, radius times the swept angle, is written to dxfElem(ec).ci instead of .le, so arc lengths probably never reach the length total. The midpoint from CC.getmidPoint depends on the arc-angle handling elsewhere. That code wrongly converted already-radian angles from degrees and folded negative angles with the wrong sign, and it is being fixed alongside.

Tests should pin down several cases. Seven vertices every 30 degrees on a circle of centre (10, 20) and radius 50 should give one arc from 0 to π with length 50π, in either direction. Without smoothing they should give six lines. A single bulge of 1 should give the half circle with sa −π and ea 0. Collinear points should stay three lines whose lengths sum to 30√2. The program keeps its state in modules, so the tests must not run in parallel.